Three gameplay problems need fixing. When a double target loses its second layer and is then broken, it does not behave like an ordinary target: the coin it carries is not released, the knives stuck in it are not handed to the destroyed-parts area, and the explosion does not play. The Remove Ads button in the main menu is always hidden, even for players who have not paid, so nobody can reach the purchase. Destroyed target parts also start shrinking away as soon as they spawn, instead of only when too many are on screen. Each of these should work as intended and be covered by tests.

DoubleTarget.OnHit has two branches. The first hit calls DestroySecondLayer and returns false, which is correct. The second hit just returns true. Everything a normal target does when it breaks lives in Target.OnHit, so that path is skipped: freeing the coin, reparenting the stuck knives to the parts parent, and firing the "Explodes" trigger. After the second hit, the existing test only checks that the target is gone and that KilledTargets is 1. A bare true satisfies both checks, so the test passes while the real behaviour is missing. I'll have the second branch return base.OnHit(), so the break runs through the same code path as every other target rather than copying part of it.

The test for this needs a level-1 double target that actually has a coin, so I'll loop over seeds until Current.CoinInGame is set. I take the coin, the first child of knifesPool and explodesAnimator before any throw, because the target is destroyed by the end. After the second ThrowAtBody the test should check that the coin's Rigidbody2D is Dynamic, that the knife's parent is PartsParent, and that the explosion triggers include "Explodes". The coin test in KnifeThroughTheCoinSavesACoin loops over seeds in the same way. Its current for loop tests Current?.CoinInGame before it has started anything. I'll rewrite it as a do-while so both tests read the same and neither relies on a null check before the first Start.

ADButtonUi hides _buttonB when isAdDisabled is set, as it should. Just after that it hides the button again unconditionally, and the comment says so. That second call is the bug, and removing it is the whole fix. The Remove Ads test currently calls IAPManager.BuyRemoveAD directly, so it never checks what the player sees. I'll find the ADButtonUi in the MainMenu UI, keep its game object, and drive the purchase with Press("RemoveAds"). Before the purchase is owned, the button must be active, ads must stay enabled, and the log must contain "failed: unpaid". After SetOwned and a second press, isAdDisabled and the pref must be set, the current UI must be MainMenu, and the button must be inactive. The test should also say in its name that the button is then hidden. The inactive check probably depends on the button refreshing itself after the purchase, so I still need to confirm that ADButtonUi updates at that point.

DestroyedParts calls Squeeze() during its own setup. The comment admits this forces SetBaseScale to run before the first FixedUpdate. As a result, every part starts shrinking the moment it spawns, whether or not the cap is exceeded. Squeezing should be something the parts manager does to the oldest pieces once MaxParts is passed. I'll remove the call from setup, which also removes the ordering constraint on SetBaseScale. I need to check that the manager still calls SetBaseScale before it asks a part to squeeze.

This affects the single-target break test too. Once parts no longer shrink on their own, right after the break TargetPartsList should hold 3 entries, and I'll assert that. The parts test should spawn two batches and run 0.3 seconds, then check the list is exactly at MaxParts. It then spawns a third batch and runs another 0.55 seconds, and checks that the oldest part has been destroyed and the count is back at MaxParts. After that, the existing checks stay: the catcher clears fallen parts within 3 seconds, and death clears everything.

Edge cases: a double target that has no coin still has to break normally, and base.OnHit should handle that the same way as for a single target. If the purchase fails twice, the button must stay visible. I'll rename the tests to describe the longer behaviour each one now checks.